The startup dispatch in the licence service's entry code is hard to follow because its names say nothing about what they mean. The method that hands control to the service control manager and the flag that records whether a command-line verb such as Install, Uninstall, Update, Start or StartFast was processed have cryptic names. The names should describe their purpose, so that anyone maintaining the startup path can see when the process runs as a Windows service. Behaviour must stay exactly the same.

Today Decide walks the argument array and matches each entry, case-insensitively, against Install, Uninstall, Update, StartFast and Start. On the first match it sets a local boolean named Get_, calls the matching Decide_ helper with the shared exception reference, and breaks out of the loop. If ex ends up set, a message box reports it with the "[137]" prefix. Any exception that escapes resets the flag to false. When the flag is false at the end, Runn_ is called, and it builds an array holding a single cClueLicenceService and passes it to ServiceBase.Run. Neither name tells a reader that the flag means "a command-line verb was handled" or that the fallback means "run under the service control manager".

I'm renaming only. Runn_ becomes RunAsService, and Get_ becomes bCommandHandled, which follows the b-prefix style. I won't restructure the loop or turn the if/else chain into a lookup table, even though the code invites it, because the point is readability with zero behavioural risk. The catch still resets the flag, so a verb whose helper throws still falls back to running as a service. Keeping that quirk intact is deliberate here and is not an endorsement of it.

Runn_ is private static, so its callers are probably only in this class. I still need to search the rest of the project for other references, including reflection or string usage, before I build. There is no new behaviour to test. A check that no arguments, or only unrecognised ones, reach ServiceBase.Run, and that each verb dispatches to its matching helper, would confirm nothing shifted.